One test in MainWindowTests asserts that the skip-dialog helper returns the same answer string it was given. The helper only echoes its argument, so that assertion can never fail and checks nothing. The test should verify real behavior only.

AnswerSkipDialog clicks "Skip this test", runs the UI jobs, clicks the requested button in the dialog, runs the jobs again, and asserts that window.OwnedWindows is empty. It then returns its own `answer` argument. The test wraps the first call in Assert.Equal against the same literal, "Yes — skip this test", so the comparison is a tautology. It looks like a check on the dialog's result, but it tests nothing. The second call, with "No — run it again", already ignores the return value.

I could make the helper return something meaningful, such as the dialog's actual result. But the status text already captures the outcome: the next line checks for "Test skipped." So I'll make the helper return void, drop the return statement, and call it as a plain statement. The empty-OwnedWindows assertion inside the helper stays, so dialog closure is still checked. No other callers need changes beyond those two uses.